Two eat/sleep tests no longer match how the game now behaves. The auto-eat test expects the bowl back and eating finished too soon, and the sleep test places the dog in a state that does not lead to sleep. Both need updating so they pass reliably.

Right now the auto-eat test runs the player for 3 after the meal. It then asserts that AutoEatController.Instance.isEating is false and that "Bowl(Clone)" exists again. The sleep test calls PutDog(3, 1, 7), checks that SleepController.Instance.IsSleeping is false, runs for 5, and expects the dog to be asleep. Other parts of the game are probably changing along with this, such as timings or the conditions for sleep, so these fixed values no longer line up.

I don't want to loosen the assertions, because they pin the real outcomes: eating ends, the bowl reappears, and sleep starts. So I'll only adjust the inputs. The eat test will run for 5 instead of 3. The dog will be placed with 9 instead of 7 as the third PutDog argument. That argument's meaning is unclear here, so I need to check it against PutDog before trusting 9. The "not sleeping" assertion before the run must still hold, so the new value can't put the dog to sleep at once.